The survey angle conversion code in Civil3dApi picks angle units with bare integers: 0 for radians, 1 for decimal degrees, 2 for degrees-minutes-seconds, 3 for grads and 4 for mils. This applies both in the calls to ConvertAngle and in the method that maps an AeccSurveyAngleUnit to a unit code. Nobody can tell what a literal like 3 means without looking up the convention, and a wrong digit would silently convert with the wrong unit. The code should name each angle unit explicitly, with the same conversions and the same mapping as today.

Civil3dApi has three switches over AeccSurvey.AeccSurveyAngleUnit. The first converts a value into radians by calling ConvertAngle.toRadians with a numeric code for the source unit: 1 for decimal degrees, 2 for DMS, 3 for grads and 4 for mils. The second converts from radians. It calls toDecimalDegrees, toDegreesMinutesSeconds, toGradians or toMils, and in every case passes 0 to mean "the input is radians". The third maps the Civil 3D enum to the same integer codes. It returns 0 for radians and also 0 from its default branch. The conventions are consistent, but they only live in my head and in ConvertAngle's internals.

The problem is readability and fragility, not a wrong result. A reader has to know that 2 means DMS, and a typo such as 3 for 4 would still compile and give plausible-looking but wrong angles. Neighbouring code is already moving the same way. Direction now uses SurveyConstants.kNullValue instead of -1e+20, and ConvertDistance uses a named meters-per-international-foot constant and already switches on a DistanceUnit enum. An AngleUnit type with Radians, DecimalDegrees, DegreesMinutesSeconds, Gradians and Mils is the natural counterpart, and I'll use it in place of the integers.

I want an enum rather than a set of named integer constants. With named ints the ConvertAngle methods would still accept any int, and the mapping method would still return int, so the compiler couldn't catch a mismatch. Passing AngleUnit values makes the unit part of the type. I have to keep the mapping exactly as it is. Decimal degrees stays with DecimalDegrees, DMS with DegreesMinutesSeconds, grads with Gradians, mils with Mils, and radians with Radians. The default branch keeps falling back to Radians, as it does with 0 today. I'm not changing any conversion arithmetic.

Some things outside these switches have to line up. The ConvertAngle.toRadians, toDecimalDegrees, toDegreesMinutesSeconds, toGradians and toMils overloads need to take AngleUnit, or I need to confirm they already do. The mapping method's declared return type probably has to become AngleUnit, and every caller that stores or compares its result as an int needs a look. I also need to check that the enum's members line up with whatever ConvertAngle switches on internally. If ConvertAngle still compares against 0–4 somewhere, the enum's underlying values should match those numbers, or that code should switch on the enum as well. The radians branch in the first two switches needs no conversion call, so nothing changes there.

A test should pin the mapping for each AeccSurveyAngleUnit value, including that the default case yields Radians. It should also check a round trip per unit: converting a known angle into radians and back through the second switch should return the original value. For example, 90 decimal degrees, 100 grads, and a DMS value should each come back unchanged. That confirms no unit got swapped during the replacement.